The records view in the R251M commander hardcodes four record slots. It uses that literal both for the number of tabs and for the size of the lazily filled record-control array. Both should follow the device's configured maximum record count, so the view stays in step with the rest of the program when that limit changes.

Right now the constructor loops i from 0 while i < 4 to add one TabPage per record, labelled i + 1. It separately allocates RecordsCnt as a RecordOneR251M array of 4. Tab index i maps directly to RecordsCnt[i]. If the device limit ever differs from 4, the tab count and array length have to change together, or selection indexes past the array or leaves slots unreachable. The record picker's header array is moving to ProducerSettings.ProgramRecord_CountMax in the same pass, alongside similar literal-to-setting replacements elsewhere. So I use that same setting here for both the loop bound and the array size, which keeps picker and view agreeing.

I could derive the loop bound from RecordsCnt.Length instead. But the array is allocated after the loop, and naming the setting in both places is clearer. The comment about four slots should probably be updated too. A test should check that the tab count equals RecordsCnt.Length equals ProducerSettings.ProgramRecord_CountMax, and that selecting the last tab builds its record.